The explicit-layout union in WpfUcl_GARRETRA gives wrong values for its upper sub-fields. Fields like f_Data1, ui_Data1, i_Data1, us_Data1..3 and s_Data1..3 overlap the lower ones instead of reading the next word. Reading these should give the matching upper part of the 64-bit value, as the documented little-endian byte order says.

The struct overlays double, ulong and long at offset 0 with narrower views. The second 4-byte views (f_Data1, ui_Data1, i_Data1) sit at FieldOffset(1), so they start one byte in and mix bytes from two words. The 16-bit views use offsets 0, 1, 2, 3, so us_Data1 straddles bytes 1–2, us_Data2 sits where us_Data1 belongs, and us_Data3 covers bytes 3–4. The same applies to the short views. The offsets were probably written as element indices when FieldOffset takes a byte offset, so each index needs multiplying by the element size. That gives 4 for the second 32-bit views and 2, 4, 6 for the 16-bit views. The index-0 fields and the byte views described in the comment stay as they are.

I'll fix the attributes in place rather than compute the halves with shifts, because the rest of the type relies on overlay access. A test should set ui64_Data to 0x0102030405060708 and check that ui_Data0 is 0x05060708 and ui_Data1 is 0x01020304. It should also check us_Data0..3 as 0x0708, 0x0506, 0x0304, 0x0102, and do the same for the signed and float views. Callers that worked around the old wrong values still need a look.